When a detail report's time window has a start time and an end time of "00:00", meaning "until midnight", it should cover everything from the start hour to the end of the day. For example, Monday from 19:00 to midnight should show A1's three outgoing calls. Today that window does not return them, so evening-to-midnight reports are wrong.

In the data layer, an end time of "00:00" is turned into end_time = 0. When the start is "00:00" too, the window probably means the whole day, and other code may handle that case. When the start is something like 19:00, an end hour of 0 makes an empty or backwards range, so calls from 19 to 23 drop out. Midnight as an end bound has to mean the end of the day, so I map it to 24. That is simpler than rewriting the filter to wrap around midnight.

I still need to check how end_time is compared, whether the upper bound is exclusive and how hour 23 is treated, so that 24 includes hours 19 through 23 and does not run into the next day. The all-day "00:00" to "00:00" case must still give the same result. In the test I pin down Monday 19:00 to 00:00 with no weekday filter, which should return exactly A1's three outgoing calls. The existing full-day and month assertions stay as they are.